SelectCommandReader for VoucherItems ignores its where argument, so callers cannot pick which voucher item gets loaded. What they get back depends on how the data layer handles a bare table name. It should return the first row matching the given condition, or the first row overall when no condition is given.

Right now the method calls dal.SelectCommandReader("VoucherItems", null). It never reads where, and it relies on BaseDal.SelectCommandReader doing something sensible with a string that is not a SELECT statement. Only the first row the reader returns is copied into the entity. Any caller passing a filter is silently getting an arbitrary row, or possibly an error, depending on how that string is treated.

I'll build a real query instead: "select * from VoucherItems", plus " where " and the caller's text when where is not null or empty. A null or empty where yields the unfiltered select. The method signature already takes where as a raw string fragment. A parameterised form would mean changing the signature and every caller, so I'll keep the string approach and leave the second argument null. The doc comment needs rewriting to match.

Sibling logic classes probably follow the same pattern and should get a look. A test should pin three cases. A where matching one known row fills the entity from that row. An empty where still returns a row from the plain select. A where matching nothing leaves Read false.